Uploads are accepted only for media types the server itself knows an extension for, plus a generic binary type. Operators cannot allow extra types such as certificates, or tie extra extensions to a type. They should be able to add both through the upload settings.

Today MimeTypeService.IsAllowed accepts a normalized media type only if it is application/octet-stream or appears among the values of the built-in FileExtensionContentTypeProvider mappings. IsFilenameExtensionValid is also limited to the server's own knowledge. A type like application/x-x509-cert with a .cer file is therefore refused. I will add two comma-separated string settings to UploadConfig and read them once in a constructor that takes IOptions<UploadConfig>. I keep them as sets beside the provider rather than changing the provider's Mappings dictionary. That dictionary maps one type per extension, and I want an extension to be able to repeat with different types.

Parsing has to tolerate null, blanks and spaces. Types and extensions are lowercased, and a leading dot is dropped. Pairs without "=" are skipped. The extension check should compare lowercase forms, so root.CER matches. Registration probably needs a look now that the constructor takes options. The test should cover an added type being allowed, an unknown type being refused, mixed-case extensions, and a .cer file under the wrong type being rejected.